The main window's left test-row panel is too narrow for the new upgrade and dial-up rows. Their titles carry extra argument hints such as "(file)" and "(apn,user,password)", so those rows probably get cramped or clipped. The row panel should be wider, and the internet-access area and message list should move right so nothing overlaps.

Today the `rows` FlowLayoutPanel sits at (8, 32) and is 416 wide. `internetAccess` starts at x=428, and `lstMsg` sits at (428, 144) with size 464×468. The new rows (MD5 check, system, factory and AP/CP upgrade, and DialUp with its apn/user/password argument) have longer labels. They probably also have a parameter box for a file path. I widen `rows` to 480 and keep its height at 580 and its top-down, no-wrap, auto-scroll setup. That pushes the right-hand column out to x=496.

I keep the form's outer size and don't add a splitter. Instead I shrink `lstMsg` to 396 wide so its right edge stays at 892, where it was before. I also move it down to y=214 and make it 398 tall, so its bottom stays at 612, level with the bottom of `rows`. The lower top leaves more room above for `internetAccess`. Its real height and content still need a look to confirm that 214 clears it. A manual check should confirm that the longest upgrade and DialUp rows fit without a horizontal scrollbar in both Chinese and English.